In the two label-printing routines, the table adapter that loads ARTICULOSCAMPOSLIBRES (the article free-fields table) is named `containerAdapter`. The name suggests it loads container data, which it does not, and that misleads anyone reading or maintaining the printing code. The variable should be named for the table it actually fills, so the code reads clearly. Behaviour must stay exactly the same.

Both printing methods build a MeltaviaDataSet and fill several tables through typed table adapters. The adapters for nutritional info and kits have names that match their tables (`nutricionalAdapter`, `kitAdapter`). The one that fills ds.ARTICULOSCAMPOSLIBRES is called `containerAdapter`, which points to some other table. I am renaming it to `camposLibresAdapter` so it follows the same convention as its neighbours. I am not reusing the adapter or pulling the shared fill code out into a helper. That would be a bigger structural change, and the goal here is only readability.

The rename applies in two places: the method near the top that works over a count of orders, and the later method where the rotulo count equals the number of selected rows. In each method I change the declaration and the single Fill call that follows it. Before I finish, I need to check the rest of each method for any later use of `containerAdapter`, such as a second Fill or Update. If one exists and I miss it, the code will not compile. The compiler will flag any leftover reference, so a clean build is the main check. No behaviour changes: the same adapter type fills the same DataTable in the same order, so printed labels should be identical.